The test suites that drive the watchlist screens and editors create temporary watchlists with names that carry odd prefixes: "a8 Set", "a8 Both" and "a8 Empty" here, and elsewhere "t11 Price", "t11 Set", "t Old" and "A7 Test Static". These prefixes mean nothing to anyone reading a failing assertion or finding a leftover .wlc or .wld file in the watchlist folder. All scratch watchlists made by the tests should follow one readable convention, a "Test " prefix, so they are easy to recognize and clean up. Test behaviour must stay exactly the same.

In this file the combined-list tests each create a throwaway watchlist, exercise the screen, and delete the file in a finally block. The first test makes "a8 Set" with the New, Set action from "US Tech" and "NA Miners". It checks the row text, the fixed name in the editor, and the delete flow, including the .wlc file and its export under the txt folder. The second test makes "a8 Both", an intersection that is later edited. The third test saves "a8 Empty" directly through Watchlist.Save and then edits it until it has no constituents. The names appear in Name(...), Combined(...), Get(...), Rows assertions, Wl(...), the txt path and DeleteWatchlists.

Nothing is broken in how the tests behave. The only problem is the naming. "a8", "t11", "t" and "A7" are unexplained prefixes that differ between test files. Someone who sees a stray "a8 Empty.wlc" after an interrupted run cannot tell it came from the tests. I want one prefix, "Test ", used in every file: "Test Set", "Test Both" and "Test Empty" here, plus matching renames in the sibling files ("Test Price", "Test Old", "Test Static", "Test Dynamic").

One trap is collisions. In the other file, "t11 Set" cannot simply become "Test Set", because this file already uses "Test Set" for a different combined list. If the tests share the watchlist folder, the two could clash, so that one becomes "Test Price Set". I also need to check that none of the new names matches a fixture watchlist the tests rely on. The seeded lists I can see are "US Tech", "NA Miners", "Core Picks", "US Delisted" and "Energy Package", so the new names look clear. Row counts matter too: the delete test expects 7 rows after removal, and that depends only on the scratch list being gone, not on its name.

Sorting is the other edge case. The first test expects the editor's grid to read "NA Miners/Dynamic/Included,US Tech/Static/Included", which lists constituents, not the list itself, so the rename does not affect it. The Rows assertions use Contains rather than exact positions, so where "Test ..." sorts among the fixture lists should not matter. Member strings such as "Union:NA Miners+,US Tech+" describe constituents and stay as they are.

Every occurrence inside a test has to change together. That means the name passed to the creation helper, the lookups, the file names with their .wlc extension, the txt export path, the editor textbox check, and the selection array passed to Click in the empty-list test. If I miss one, the test fails in a confusing way, or worse, the finally block deletes the wrong file and leaves a stale list behind that breaks later runs. I'll search this file for the old prefixes until none remain.

No new test is needed. The existing assertions already pin down the behaviour: the Union and Intersection member strings, the symbol sets, the constituent counts "5,2", the two no-constituents warnings, and the deletion of both the .wlc file and its txt export. The check is that all of them pass unchanged under the new names and that no watchlist files are left in the folder afterwards.